The private fields in ActivatorStreamProjectManager, our virtualizing wrap panel, have names that say nothing about what they hold. The attached ItemIndex property is stored in `valuesInitialized`. The items generator is `syncObjectToken`. The measure-in-progress flag is `wrapperLength`. The scroll offset is `firstVariable`, the extent is `nodePosition` and the viewport is `nameEnabled`. Because of this, measure, arrange and the IScrollInfo members are hard to follow, and they invite mistakes. I want every private field renamed to say what it holds. This is a naming-only cleanup: the panel's behavior and public surface must stay exactly as they are.

The panel keeps its state in private fields whose names don't match their roles. During measure, `childFont` is the owning ItemsControl and `syncObjectToken` is the recycling generator used for StartAt, GenerateNext and PrepareItemContainer. `wrapperLength` is set true at the start of MeasureOverride and false at the end. SetHorizontalOffset and SetVerticalOffset check it to return early. `cancelMap` stores the realized range, and `messageHandle` holds the per-child rects that ArrangeOverride reads. `reasonMap` is the per-XMode layout table, and `windowID` backs XMode. `nodePosition`, `nameEnabled` and `firstVariable` back the extent, viewport and offset properties. `sessionEnabled`, `managerCount` and `timerMap` back CanVerticallyScroll, CanHorizontallyScroll and ScrollOwner. The attached DependencyProperty field is named `valuesInitialized`, yet it registers "ItemIndex".

The existing doc comments and the public properties already say what each field is. So I can take the new names straight from them: `ItemIndexProperty` (the usual WPF Name+Property form), `generator`, `isMeasuring`, `realizedRange`, `xMode`, `xModeLayouts`, `canVerticallyScroll`, `canHorizontallyScroll`, `scrollOwner`, `childRects`, `itemsOwner`, `extent`, `viewport` and `scrollOffset`. Matching the existing comments keeps the code and its explanations in step.

I'm limiting this to fields. Methods such as CheckBookmark, SearchComponent, ReduceDrive and ToggleComponent, and the helper classes with LoadWindow, are just as unclear. But renaming them reaches other types, and they may be used from elsewhere, which needs a separate look. Locals in MeasureOverride, like the loop variable `firstVariable`, also stay for now. One detail matters here: that loop variable has the same name as the field I'm renaming to `scrollOffset`. Right now the local shadows the field inside the loop. After the rename the shadowing goes away. I need to be sure the loop body only ever meant the local index. `namesList` has no usage I can confirm, so I'm leaving it alone.

The attached property keeps its registered name "ItemIndex" and its owner type, so XAML and any reflection-based lookups are unaffected. Only the C# field changes. It is private, so no outside code can refer to it. The public members keep their names and now read through the renamed backing fields: XMode, the Can*Scroll properties, the Extent, Viewport and Offset getters, and ScrollOwner.

Every use has to move together. That covers the two static accessors, UpdateBookmark, MeasureOverride, ReduceDrive, BuildVector, ArrangeOverride, EditSelection, ToggleComponent, RebuildConnection, the offset setters, and the range recomputation that passes the stored viewport. Any leftover old name would fail to compile, so the compiler catches misses. The risk is two fields accidentally collapsing into one name. That would be easy with `extent` and `viewport`, which are both Size and are read through the same helper calls.

Behavior should stay the same, so existing layout tests ought to pass unchanged. If new ones are needed, they should check three things. First, scrolling during measure is still ignored. Second, ExtentHeight and ViewportHeight report the row-based height and the available height respectively. Third, containers outside the realized range are still recycled after an offset change.